On this 1099 print path, Box 1, Box 2 and Box 9a pass their stored value through a Boolean test before printing. An empty or non-numeric value can fail that conversion, and a zero prints blank. These boxes should print the stored value as-is, like Box 6 already does. The Box 6 comment about Box14 no longer matches the code and should go.

Right now Box 1, Box 2 and Box 9a each set strData with IIf(_Main1099.FieldN, _Main1099.FieldN, ""). The comment above Box 1 explains the effect: IIf evaluates both branches and turns the amount into a Boolean. A zero gives a blank box and anything nonzero prints as stored. The trouble is that the condition is the field itself. If the value is probably text, then an empty or non-numeric entry can throw when VB coerces it to Boolean, and a real zero silently vanishes. Box 6 already assigns _Main1099.Field3 directly. Its comment still claims it prints an amount only when Box14 is "6", which the code doesn't do, so I'll delete that comment.

Other print routines use a Val(...) > 0 guard with a format string, and I could copy that here. I won't. These boxes are described as printing the value as stored, without the 0.00 format, so a plain assignment keeps their output and matches Box 6. The cost is that a stored zero now prints instead of leaving the box blank. A Nothing value, which IIf used to turn into "", now reaches DrawString directly, and that still needs a look. The IIf comment above Box 1 becomes inaccurate and needs rewording. A test should cover empty, zero, non-numeric and ordinary amounts in all three boxes and check that none of them throws.